The SplineTrack script carries some noise that makes it harder to read. The track-length sampling has a redundant float cast, and the point conversion uses an unneeded `base.` qualifier on `transform`. I'd like it tidied without changing any behaviour, since others maintain this component.

In the length calculation, `delta` is computed as 1.0f divided by `sampling_points_num` with an explicit `(float)` cast. Because the numerator is already a float literal, the integer operand is promoted anyway, so the cast only adds clutter. The result is identical, and that includes the case where `sampling_points_num` is zero, which still yields infinity either way. In the loop that converts the left and right spline points into local space, `base.transform.InverseTransformPoint` is used. SplineTrack is a MonoBehaviour that probably does not hide `transform`, so plain `transform` resolves to the same component.

I'm keeping this purely cosmetic. The Italian comments and the `base_altitude` logic stay as they are. A test should only confirm that the computed track length and the local-space left/right points, and therefore the derived `base_altitude`, come out unchanged. I should still check that no member named `transform` is declared on SplineTrack, because dropping `base.` would otherwise change which member is used.